Double-clicking a desktop tile, either its icon or its panel, for a file type that has no program associated with it crashes the application with an unhandled exception. Instead, the user should be told there is no application for that file's extension, and the desktop should keep running.

Right now both handlers in this file, the picture-box double-click and gridPanel_MouseDoubleClick, read the ItemData from the sender's Tag, take getFullFilePath() and pass it straight to Process.Start. If the shell has no handler registered for the extension, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it inside the event handler, so the failure takes down the desktop. The fix is to wrap each call and catch only Win32Exception. I then show the same message already used elsewhere: "There is no application associated with " plus getFileExtension() plus " type of file". I keep the catch narrow so that other failures still show up. I don't add a fallback viewer the way another page does, because a generic document has no obvious default program.

The other desktop-building pages have the same two handlers and need the same treatment, so the behaviour stays consistent. In one of them the label also has to route its double-click, which means its handler casts the sender to Control instead of Panel. A test should double-click a tile for a file like a .txt with no associated program and assert that exactly that message comes up. It should also check that an executable tile still launches.